The record-type radio buttons (normal vs. the second option) map to different emRecType member names in each Tally and Plan form. This form uses Normal and a misspelled Charce, while others use Special, Accidental, Accident, Casual, Recv_Busy_Item, IsAccident, Usual and Regular. All of these forms should use one consistent pair of names for this choice, so the forms stay in step and can be maintained without guessing which name applies.

Right now this form sets rbtnRecType11.Checked in EditBind by comparing _oldRec.RecType to emRecType.Charce, which is a misspelling. When it saves the card cash-out ("取现手续费") and repayment-interest ("还款利息") records, it passes rbtnRecType0.Checked ? emRecType.Normal : emRecType.Charce. The sibling forms express the same two-way choice with their own names. I'm unifying everything on emRecType.General for the normal case and emRecType.Chance for the other. The enum definition and any stored or serialized values still need a look, so that existing records map to the new members and are not silently reinterpreted.

In this form I only need to change the three uses: the EditBind comparison and the two ternaries passed into the business calls. The same swap goes into every other Tally and Plan form that reads or writes RecType. One of them also renames emCateType and emDateRange members. One drops a `using` for a Cditem namespace. Any call site that still names an old member will stop compiling, which helps catch leftovers. A test should save a record with each radio button and reopen it for editing, checking that General and Chance round-trip and that rbtnRecType11 comes back checked only for Chance.